The SQL script dialog, whose window title today reads "ایجاد اسکریپت SQL", is still entirely in Persian and laid out right-to-left. Its title, labels and buttons show Persian text, the whole form runs in right-to-left mode, the record-fields list sits on the right and the script editor on the left. The other dialogs in the hardware manager are being moved to English. This one now stands out and is hard to use for anyone who cannot read Persian. It should read in English, flow left-to-right like a normal English dialog, and keep all of its current behaviour.

Right now the dialog's constructor sets the form's RightToLeft to Yes, and every control is placed by hand to match that direction. The "Record fields" label, the lstFields list and btnInsertField sit in a column starting at x 410 and 210 wide, so they reach the right edge at 620. The script label and txtSqlScript start at x 20 and are 380 wide. The OK button is at 530 and Cancel at 430, so OK is the rightmost button. Only txtSqlScript overrides RightToLeft back to No, because SQL has to be typed left-to-right. All visible strings are Persian literals set directly in the designer code.

There are two parts to the need, and both have to be handled. The text has to become English. The layout also has to be mirrored, because an English dialog that keeps the fields on the right and OK at the far right looks backwards. Setting RightToLeft to No alone would not move anything, since each control has an explicit Location.

One alternative is to keep the Persian strings and add culture-specific resources. Another is to lean on RightToLeftLayout to mirror things automatically. I'm not doing either. The sibling dialogs (the QR registration dialog, the date/time dialog, the serial settings dialog) are being converted the same way: English literals, explicit left-to-right positions, and the RightToLeft assignments dropped. Consistency with them matters more here than introducing a localization scheme for one form.

For the new geometry I swap the two columns. The fields column moves to x 20, which still ends at 230, and the script column moves to x 240, which still ends at 620. The right edge stays where it was, so the form's client size should not need touching, though I'll confirm it fits. Vertical positions stay as they are: the insert button and the script box still line up at the bottom near 366, and the buttons stay at y 368. OK goes to x 20 and Cancel to x 120, so they sit left-aligned under the fields column with OK first, as the converted QR dialog does. Tab indexes, sizes, names, event handlers, the Courier New font, AcceptsReturn/AcceptsTab and CancelButton all remain. Once the form no longer sets RightToLeft to Yes, the explicit No on txtSqlScript is redundant, since the control inherits No from its parent. I drop it rather than leave a misleading override.

The texts become "Record fields:", "Insert field into script", "Script:", "OK", "Cancel", and a form title of "SQL script". I still need to look through the code-behind for BtnInsertFieldClick and BtnOkClick, and anything else the form uses. Message boxes or validation text there may still be Persian, and those probably need the same treatment. So may any other forms in the project that are not yet converted.

WinForms layout is hard to check except by eye. A test that constructs the form could still pin down the important parts. The form and its controls should report RightToLeft as No. No visible Text should contain Persian characters. The fields column and the script column should not overlap, and both should end within the client area. OK should sit to the left of Cancel on the same row. CancelButton should still be btnCancel. Inserting a field into the script should still work, and the typed SQL should still read left-to-right.